A template kind goes by several names across the project's files: the page tree factory, the editor, the template selector and the M6 pages. Because each name is a separate enum value, a page made under one name does not match what other parts ask for, and selector items such as Base_V3020 get only a header and footer. Any name of a kind should make and identify the same template.

Today TemplateType gives every name its own value. CreateTemplate papers over this by stacking case labels, so Menu, PopupMenu and MenuTemplate all build a MenuTemplate. But the page's TemplateId still holds one distinct value, so a comparison against PopupMenu or MenuTemplate elsewhere can fail. The Base_* selector names have no case at all and fall to the default header-and-footer page. Adding more case labels would only widen the scattered mapping. Instead, I am making each alias in the enum share its kind's value, with VuMeter as the canonical name and Vumeter and VURoundable aliasing it.

Once aliases share a value, the stacked labels become duplicate case values, which will not compile. So the switch keeps one label per kind: Menu, Monitor, CtrlTable, ControlTableMono, BarGraph, DoubleBarGraph, VuMeter and EmptyPage. The Base_* names then reach the right template with no extra cases. AlarmHistoryPage passes AlarmView to its base, and that would now read as the alarm viewer page, so it must stop. A test should check that Base_V3020 yields a MenuTemplate, that a made template's TemplateId equals its aliases, and that AlarmHistoryPage no longer reports AlarmView.